The ColumnTypeEnum member names have inconsistent casing, for example Beginstamp, DMkey, Formid and FieldID, and different providers refer to the same concepts under different spellings. The names should be settled on one consistent spelling so that callers and the rest of the provider code read uniformly and compile against the same names.

In this file the delete-parameter loop binds oldBeginstamp for the begin-stamp column, and the insert loop binds beginstamp, dmKey and the identifier through switches on ColumnTypeEnum. Both begin-stamp cases use the member spelled Beginstamp. Sibling providers use DMkey, Formid and FieldID, and in places Begintime, Endtime and FormId. The cause is just naming drift. I am settling the enum on BeginStamp, EndStamp, DMKey, FormID and FieldId. That means every case label across the providers has to follow, or the build breaks. Here only the two Beginstamp labels change. The Key and Identifier cases in this file stay as they are.

The behaviour must not change: the delete still uses the old stamp and the insert still uses the new one. Other callers, such as GetFirstColumnByType lookups and any mapping from configuration or string names to the enum, still need a look. A test should confirm that the parameter values and their order for delete and insert are identical to before the rename.